Two debugger and timing problems need fixing. Read and write breakpoints can be set, but they never stop the machine; only execution breakpoints work. When one fires it should pause and say which kind of access hit it, such as "Break on read, …" or "Break on write, …". Also, after a GBC game switches to double speed, each emulated frame runs twice as many base-clock cycles as it should, which throws off frame pacing. A frame should last the same number of base-clock cycles at either speed.

Frame timing first. The outer loop in Run keeps calling RunFrame, which runs one CPU step per call, until CyclesInFrame reaches (CLOCKSPEED << GBCSpeed) / VERTSYNC. With GBCSpeed at 1 that limit doubles. CyclesInFrame already counts base-clock cycles at either speed, so the shift makes every double-speed frame twice as long. The fix is to drop the shift so the limit is CLOCKSPEED / VERTSYNC. The doc comment on CLOCKSPEED describes the shift, so it needs rewriting too. A test should switch to double speed, run one frame, and check that CyclesInFrame lands at that limit or a few cycles over, since the last instruction can overshoot.

For breakpoints, HandleBreakpoints only has a case for Type 2 and only tests OnExec. A Breakpoint already carries OnRead and OnWrite, but nothing acts on them. The bank checks (ROM, RAM, WRAM, VRAM, with -1 matching any bank) are the same for every access kind. So rather than copying that nested block for reads and writes, I'll let types 0, 1 and 2 share one path. It picks the flag by indexing OnRead, OnWrite, OnExec with Type, and builds the status text from "read", "write", "execution" the same way. The doc comment changes to name all three types.

Something still has to call the function with 0 and 1. That belongs in the CPU's data Read and Write helpers, guarded by a non-empty Breakpoints list to keep the cost low. The opcode fetch must go straight to memory, so fetching an instruction never counts as a read. The pause should land after the instruction that touched the address.

A test should place a read breakpoint and a write breakpoint on neighbouring WRAM addresses and run the code that touches them. It should check PC after each stop and the exact status label text, "Break on read, WRAM0:C000!". Making Display show a bank given in the breakpoint manager is a separate fix in that dialog.